The Stumpff-style series functions return wrong values. For negative (hyperbolic) arguments, orders 2 and 3 have the wrong sign and order 4 is wrong in both branches. Near zero, orders 0, 1 and 4 have no limit value. Orbit propagation built on these functions needs them correct and continuous across every regime.

The function picks one of three regimes: a circular branch using Cos/Sin, a hyperbolic branch using Cosh/Sinh, and a near-zero branch that returns fixed limits. Here z appears to be the square root of the underlying argument. In the circular branch, order 4 subtracts 1 − z/2, but the series term is z²/2, so the result is wrong and blows up as z shrinks. The hyperbolic branch copies the circular form. That gives (1 − cosh z)/z² and (z − sinh z)/z³, which are negative where the true values are positive, with limits 1/2 and 1/6. Its order 4 should subtract 1 + z²/2. The near-zero switch handles only orders 2 and 3, so orders 0, 1 and 4 probably drop to the default.

My plan is to correct each closed form to match its Taylor series and add the missing limits: 1 for orders 0 and 1, and 1/24 for order 4. I keep the existing regime split rather than switching to a pure series, because the closed forms are fine away from zero.

A test should check every order on both sides of the near-zero threshold and confirm the values match the series and stay continuous there. It should also check that the hyperbolic results are positive.